Adding a credit memo from the main window's tree with its Add button does not work end to end. The memo should open ready for a new entry and save the account lines the user types into the grid. The new memo number should then appear in the Credit Memos results, and reopening the memo should show the same lines. This is the most ordinary path a clerk takes, so it has to work when lines are entered by hand and not only when values are filled in by code.

When "CM" is selected and Add is clicked, frmMain sets frmCMInfo.Mode to Add and shows the form. The form's Load, like the LB form's, takes its mode from the module-level _CMMode and not from the property. So a plain add probably opens in whatever mode _CMMode last held, and not in add mode. I will follow the LB case: set _CMMode to DATA_FORM_MODE.Add first, then pass it to frmCMInfo.Mode. I could change Load to read the property, but other callers probably rely on _CMMode, so that would be a wider change than I need.

The save path splits the detail lines into chunks in tmpData and skips empty slots with tmpData(index).Length > 0. That check throws on a slot that is Nothing rather than "". The comment mentions unused slots and the empty chunk opened after a chunk fills exactly, so Nothing slots can occur. String.IsNullOrEmpty covers both cases.

The test should act like a user, so I will use the TypeCell helper from TCTests, which enters a cell, begins an edit and sets the editing control's text. The test types the account and amount on row 0, starts the second line on NewRowIndex, and then moves the current cell to colUseTax so the last edit commits. Before saving, it checks that both lines read 12.50 and 2.25. After Save and Return, it pulls the number out of the "Credit Memo nnnnnn successfully added" message. If no number is found, it reports the form state. It then asserts that the number is in the colPVNumber column of ucCreditMemosResults. Finally it reopens the memo and expects 12.5 and 2.25, since the reloaded amount is formatted differently from the typed one.